Several local variables in the file-reference and SQL-extraction code have names that say something different from what they hold. The project list is spelled "prpjList". The index of a semicolon is called "doubleQuotInd". The matches for the general EXECUTE pattern are called "matchesExecImmed", while the EXECUTE IMMEDIATE matches carry a "1" suffix. The tilde escape character is called "slash". This makes the parsing logic hard to follow and easy to misread when changing it. The names should describe their contents, and behaviour must not change at all.

The code works, but its names point the wrong way. In the loop over root projects, the result of GetAllChildrens(project) is stored as prpjList, a plain typo for a project list. In the statement scanner, lineContent.IndexOf(';') goes into doubleQuotInd, so anyone reading CheckStringContent(lineContent, ';', doubleQuotInd) would assume a double-quote position is being passed. The worst case is the EXECUTE handling. The broad match against patternExecute is named matchesExecImmed. A few lines later, the real patternExecImmed match is named matchesExecImmed1. That reads as if the two were swapped. In CheckStringContent, the character '~' is held in a variable called slash. PowerBuilder escapes quotes with the tilde, so the loop that glues substrings back together when one ends in that character reads like backslash handling when it is not.

I'm choosing plain renames. Adding comments or restructuring the logic would leave the misleading identifiers in place, and a restructure also risks changing behaviour in code with fragile index arithmetic. The new names follow what each variable holds. projList holds the project list. semicolonInd holds the semicolon index. matchesExecute holds the patternExecute matches, matchesExecImmed holds the patternExecImmed matches, and tilde holds '~'. These also line up with the existing pattern names patternExecute, patternExecImmed and patternExecUsing, which stay as they are, as does matchesExecUsing.

The one place that needs care is the pair of match collections. C# does not let a nested block declare a local with the same name as a local in an enclosing scope. I have to rename the outer collection to matchesExecute before the inner one can take the unsuffixed matchesExecImmed, and then confirm that nothing else in the enclosing method still refers to the old outer name. Each use must move with its own declaration: the Count check, and the [0].Index read that sets st1 and isDynamic. If a use is missed, the code either fails to compile or silently reads the wrong collection.

The same goes for slash. Both tilde comparisons in the while condition and in the inner lookahead must change together. quot, dblQuot and quotMark stay as they are. doubleQuotInd and semicolonInd are method locals, so nothing outside these methods should be affected. A search for the old names across the project is still worth doing, in case a copy of this logic uses them elsewhere.

Since nothing should change at runtime, the existing tests are the check. If coverage is thin, I'd want a few tests that pin down current behaviour. One should cover a statement with a semicolon inside a quoted literal, which should not end the statement. Others should cover a dynamic EXECUTE IMMEDIATE statement versus an EXECUTE ... USING one, checking the start offset and the dynamic flag. One more should give CheckStringContent a string containing a tilde-escaped quote, so that the tilde rename is proven to keep the same escaping behaviour.